The scene tests are clumsy to write, and they will get worse once the lobby tests arrive. Each expected line needs its own Shows call. Printed output can only be checked for one action at a time, through Do's return value. The line check expects the platform newline, while the visible text is probably "\n"-separated. I want several lines checked in one call, and everything printed during a test readable at the end. The server port should be simpler to choose.

Today the SceneTest constructor opens a TcpListener on port 0, reads the port the system gave it, stops the listener and hands that URL to DatabaseServer. The port is free again in the gap before the server binds it. Do(action) swaps Console.Out for a fresh StringWriter, runs the action and one frame, restores the console and returns the text. So a test like MailAndRateOpenTheirLinks has to nest its assertions around each call. Shows takes one line and appends Environment.NewLine. On a platform whose newline is "\r\n" that probably never matches the visible dump, which I expect is joined with "\n".

I'll give each test one StringWriter as a field and redirect the console to it in the constructor. The original writer is kept in a field and put back in Dispose, so output is collected across Reload and every Do and can be read whenever needed. Do then becomes a static void helper: run the click, run a frame. The port comes from a static counter starting at 5200 and bumped per instance, so each test within a run gets its own URL without probing the OS. Shows takes params and checks each line with "\n". Callers in OptionsTests collapse into single calls, and the mail/rate test reads output.ToString() after both clicks. Tests should pin down that each expected line appears followed by "\n". They should also check that console output from consecutive actions accumulates in output.